The chunk edit dialog for catalog objects no longer builds against the current framework libraries. Its constructor's dialog flag, the file-type lookup for `.cyo` object groups, and several designer settings use enum member names that no longer resolve. Those settings cover the preview's background mode, display mode, ray antialiasing and snap flags, plus the value type of the width, height and depth fields. The dialog should compile and work again, and its preview and size fields should behave like those of the other catalog dialogs that are being brought up to date at the same time.

Right now `ChunkEditDialog(string path)` passes `DialogCreateFlags.AppFlags` to its base constructor. When the object file has a `.cyo` extension, it looks up its loader through `IOManager.IORegistry[CyFileType.ObjectGroup]`. The designer code sets up the preview with `BackgroundMode.VerticalColor`, `DisplayMode.ShadedWired`, `AntialiasMode.Mode2X` and `SnapFlags.All`. The three size fields `m_numDepth`, `m_numHeight` and `m_numWidth` use `NumericValueType.Float`. None of these names appear to resolve against the libraries the project builds with now, so the dialog is probably the thing stopping the build. I need to map each one to a member that does exist.

I don't want to guess each replacement on its own. The sibling dialogs are being updated in the same pass, so I'm keeping this one consistent with them. `ChunkEditDialogGroups` moves to `CyFileType.ObjectGroups`, `BackgroundMode.GradientColors`, `DisplayMode.GouraudTextured`, `AntialiasMode.Middle` and `SnapFlags.SnapOnAll`. `InfoGroup` drops its old flags for `DialogCreateFlags.None`. Using the same choices here means the two chunk editors render the preview the same way. That matters more to users than matching each old setting exactly.

Some of these mappings are clear equivalents. `ObjectGroup` to `ObjectGroups` names the same registry entry for object group files. `All` to `SnapOnAll` means turning every snap on. `VerticalColor` becoming `GradientColors` fits, since the designer already sets top, high and low background colours. Others are a real change in what users see. `ShadedWired` implied a wireframe overlay, and `GouraudTextured` won't draw one. I accept that so the preview matches the group editor. `Mode2X` and `Middle` are probably comparable middle quality levels, but I should check the enum's ordering to confirm.

Two choices need more care. First, `DialogCreateFlags.None` drops whatever `AppFlags` did. If that covered the window icon or the skin, the dialog may now need to set `this.Icon` itself, the way `ChunkEditDialogGroups` does with `VersionResources.AppIcon`. I still have to check whether this constructor already does that. Second, `NumericValueType.Length` isn't a plain number type. It probably formats and parses values with a length unit, or converts between display and model units. The code that fills these fields from the loaded `PersistentObjectGroup` bounds, and reads them back, needs a look. If `Length` converts units and that code already scales values, the size would be converted twice, or converted in only one direction.

An edge case is a `.cyo` file whose extension has no registered loader. `FindLoaderByExtension` then returns null, the `as ObjectGroupLoader` cast gives null, and the existing `pogLoader != null` guard skips the preview. I'm not changing that path, but I need to confirm `ObjectGroups` is the key the loader is actually registered under. Otherwise every file silently falls into that branch, and the dialog would look fine with an empty preview. The default parameterless constructor stays untouched, and `resources.ApplyResources` calls keep the same resource keys.

A test should pin down these behaviours. Opening the dialog on a valid `.cyo` file should put an object in the preview, which shows the registry lookup resolves. The width, height and depth fields should show the object's real dimensions in the expected unit. Editing one of them should write back the same magnitude the user entered, with no unit drift after a round trip. It's also worth constructing the dialog with a path and checking that it has an icon and the usual window behaviour with the new flag.